The shared UDP client that SIM card boards use to send datagrams to the mother board is named moListener, and its target endpoint is named moGroupEp. Both names are misleading. The client only sends, and the endpoint is a single board address, not a multicast group. A maintainer reading the send and reconnect paths is likely to misread them. The names should say what the members actually hold.

Today the send path takes a snapshot of moListener, moGroupEp and MotherBoardIP under SendSync. It returns 0 when any of them is null or the address is IPAddress.Any, and otherwise calls Send on that client with that endpoint. The Spanish comments already say "para mandar los datagramas" and "destino de los datagramas". Elsewhere, reconnect code builds the endpoint from MotherBoardIP and SimCardsMger.ClientPort. So these names are probably left over from listening or group-multicast code and no longer match what the members do. I am renaming them to moOutputClient and moBoardEndPoint, with matching locals in Send. The lock, the null/Any guard and the ObjectDisposedException handling stay exactly as they are.

This is a pure rename, so every reference must move with it. That means the mother board's reconnect and teardown blocks, the place where a new output client is swapped in for a changed local address, and the propagation loops over DaughtersList. It also covers the daughter constructor that copies the mother's fields, plus the comment that names moListener. Locals such as previousListener get renamed too. Any remaining users elsewhere still need a grep. No behaviour should change, so the existing tests for sending, reconnection and daughter sharing should pass unmodified.